The Dual and Quad channel wizard pages for VM600 channel processing accept any channel type. They should only work with channels that also belong to a slot, so that the page code, the sensor-chain selection code and the MPC4 G2 wizard can use the slot information on the channel.

Today QuadChannelWithSensorChainsSelectionWizardViewModel constrains TChannel to class and IChannel only. Its base, QuadChannelWizardViewModel, carries the same constraint, and so do the Dual counterparts. Other changes need slot-element behaviour on the channel, probably including the MPC4 G2 wizard code. That code needs the channel to be an ISlotElement. I could cast inside the view models, but a cast only fails at runtime. Tightening the generic constraint makes the compiler enforce the requirement on every derived wizard instead.

Because a derived class's constraints must satisfy its base's, the base Dual and Quad view models and their sensor-chain subclasses all have to gain ISlotElement together. The two sensor-chain files also need the Slots namespace import. Every concrete wizard that closes these generics with a channel type still needs a look, because any channel type that is not an ISlotElement will stop compiling. This is mostly a compile-time check, so a build that covers every concrete wizard is the main thing to confirm.